TreasureTable and its nested TreasureOption cannot be wrapped around objects that already live in the native IL2CPP runtime, so treasure tables and their options loaded by the game cannot be used from managed code. Both types need to be usable as wrappers over those native instances, like the other game types.

Right now TreasureTable derives from ScriptableObject but only has the implicit parameterless constructor. TreasureOption is a plain managed class marked Serializable and has no tie to the interop object model at all. When the interop layer hands us a native object, it probably needs a constructor that takes the native pointer, and nothing like that exists here. TreasureOption is worse off: as a plain class it has no native identity, so it cannot represent an option owned by the runtime. I'll add a System.IntPtr constructor to TreasureTable that forwards to the base. I'll make TreasureOption derive from Il2CppSystem.Object with the same pointer constructor.

I'm not copying native data into fresh managed objects. The comment on GetFullTreasureOptions says it returns the live list so callers can add or remove entries, and copies would break that. The same pattern is being applied across many types. Nested types elsewhere, such as LoreOption, still need a look. A test should wrap a native table and check that its options and fields such as allowAreaTreasureTable read back correctly, and that the rarity method works on a wrapped option.